The server's two slots game classes are named SlotsGame1 and SlotsGame2. These numbered names say nothing about what sets the games apart. SlotsGame1 drives the line-paying games (DFDC, DFDC_2, WL). SlotsGame2 drives Zeus, whose reels tumble. Anyone reading the server or the tests has to remember which number is which. Please give the two classes names that describe how they play, so that the test helpers and calls read plainly.

Today the test helper has three Rig overloads tied to the numbered classes. The first takes a SlotsGame1, a bet and a predicate over Spin and Round, and settles a spin for a player no one plays on. The second seeds SlotsGame1.Random from a seed. The third seeds SlotsGame2.Random. Their doc comments also name SlotsGame1 and SlotsGame2. None of this is wrong in behaviour; the problem is only that the names are opaque. I am renaming the server types to LineSlotsGame and TumblingSlotsGame because those names match how the games pay.

I prefer a real rename to adding aliases or wrapper types. Aliases would leave two names per class, and the tests already reach into nested members like SlotsGame2.FreeGame, SlotsGame1.Spin and SlotsGame1.Round, plus the static instances DFDC, DFDC_2, WL and Zeus. Those would all need to keep resolving either way. The Rig overloads keep their signatures apart, since the two game types stay distinct. So overload resolution for callers passing LineSlotsGame.DFDC or TumblingSlotsGame.Zeus should not change.

Beyond this helper, every test file that names the classes has to follow: the Zeus spin and free-game tests, the DFDC/WL play tests and the spin tests. The server classes themselves also need renaming, and any other server references probably need a look too. Nothing new needs testing, because the change is a rename. The existing rigged-spin tests compiling and passing, with the same seeded Random behaviour, is what shows it holds. I also update the summaries so the comments name the new classes.